While files are being added or processed, the main window still reacts to input that changes the file list. Pressing Delete in the list removes rows mid-run, so statuses land on the wrong rows. Dropping files starts another add and turns the toolbar back on too early. Both should do nothing until the run ends, and Delete should work as before afterwards. The overview dialog shown before processing is also never disposed after it closes, and it should be.

In btnRename_Click the OverviewForm is created and shown with ShowDialog, but nothing disposes it. A modal form is not disposed when it closes, so each run leaves a form behind. I will wrap it in a using block and keep the same OK check and start-up steps inside it.

The list removes selected rows when Delete is pressed, the same as btnRemoveFiles does, and it does this whether or not a worker is running. The process worker reports statuses to rows by their order, so a removal during a run shifts every later status onto the wrong row. The toolbar already shows when removal is allowed: btnRemoveFiles is disabled during a run. So I will turn on KeyPreview on the form and add a form KeyUp handler. It sets e.Handled for Delete only while that button is disabled, which holds the list's own handling back. For every other key, and for Delete when removal is allowed, Handled is left false. I still need to confirm that the list acts on key up rather than key down. A test should run a process, send Delete to the list during the run, check that both rows read "OK", and then check that a second Delete removes the selected row.

listPreview_DragDrop starts an add thread without checking whether a worker is busy. If an add or process is already running, that second add runs at the same time, and when it finishes its toggle turns the buttons back on while the first run is still going. The simplest guard is to return early when _addWorker or _processWorker is busy. A test should drop files during an add and during a process, then check that btnProcess stays disabled until the process worker finishes.